The blocking animation flags in the `blok` behaviour are cleared at the wrong times. The low/middle reset (after Fistik) and the prav/lev reset (after Fistik2) share one timer. When both are active, the timer runs twice as fast, and repeated calls do not extend the 2-second window. Each pair of flags should clear 2 seconds after its most recent trigger, independently of the other.

Right now `retern` advances the single `time` field by `Time.fixedDeltaTime` in the `car` branch and again in the `carar` branch. With both flags set, it advances twice per step, so the first reset fires after roughly one second instead of two. Whichever branch reaches 2 first zeroes `time`, which also throws off the other branch's countdown. Separately, `Fistik` and `Fistik2` only set `car` or `carar` to true and never touch the timer. Calling either one again while its flags are already set does not restart the 2-second window, so the flags can clear almost immediately after a fresh trigger.

I'll give the prav/lev path its own `time2` field and use it throughout the `carar` branch. I'll also zero the matching timer inside `Fistik` and `Fistik2`, so the reset counts from the last call. I could zero `time` only when `car` changes from false to true, but then repeated calls would still not extend the window. The doc comment on `retern` must be updated, because it currently describes the shared-timer behaviour.

A test should trigger both paths together and check that each pair clears after 2 seconds. It should also call `Fistik` again partway through and check that low/middle stay set until 2 seconds after that second call.